When a shield or other item is visibly held in the left hand during the rapier combo, the free left arm still gets posed as if the hand were empty. It should stay in its native pose whenever a left item is visible. That keeps the animation consistent with the guard, which already treats a visible left item as occupied.

Right now the left-arm pose runs when the bones and `VisEquipment` exist and `HasLeftItem(character)` is false. That helper probably only looks at the character's left item field. The guard elsewhere uses a stricter rule: the hand counts as occupied if either the left item field or the visible left item hash on `VisEquipment` is set. A character can show a left item through the hash alone, for example on a remote player, without the item field being set. In that case the arm gets posed through the shield. I'll apply the same rule here: read `VisualLeftItem` from `equipment` and skip posing when it gives a nonzero int. If the reflected field is missing or not an int, the `is int` pattern fails and posing proceeds as before.

The test should cover both sides. In the 0–90 frame window, the rapier's left hand, taken relative to the parent of the upper arm, should differ from SwordIron's when the hand is empty. It should be essentially identical once only `m_currentLeftItemHash` is set to ShieldWood. To support that, `Combo` needs a setup hook that runs after spawn.